The payroll code declares several per-record business types by bare name: the department, general ledger, addition/deduction and company week, two-week and month objects. These are all entity classes that the VELRERIX component provides. The bare names are ambiguous now that other referenced libraries and modules bring similarly named types into scope. That threatens the build and makes it unclear which class a variable really holds. We want every such declaration and instantiation to name the VELRERIX entity class explicitly. The behaviour of tax-month, tax-week and foreign-tax-deduction generation must stay exactly as it is.

In this file, CreateForiegnTaxDeduction declares clsDepartment, clsGeneralLedger and clsAdditionDeduction by bare name and creates a new clsAdditionDeduction when the recordset comes back empty. GenerateTaxMonthsWithSameDates and GenerateTaxMonthsWithDifferentDates declare clsCompanyMonth the same way. The weekly and two-weekly generators declare clsCompanyWeek and clsCompanyTwoWeek. The compiler resolves all of these through project imports. Once more than one candidate is reachable, the names become ambiguous or silently bind to the wrong type. That would break assignments from gobjVELRERIX results and collection items.

The narrowest fix is to qualify each single-entity type with the VELRERIX namespace at the point of declaration and at the New. That includes the New clsAdditionDeduction inside the RecordCount = 0 branch. I am not removing or reordering project-level imports. That would change resolution for every file at once and is harder to reason about. An alias would add a new name that readers have to learn. I am leaving the collection types alone, such as clsDepartments and clsGeneralLedgers, because they are not part of this ambiguity. Their owning namespace still needs checking before I assume that.

The edge cases are mostly about types really matching. The objects must still be assignable from what the gobjVELRERIX selection methods and the collections' CollectionObj return. If those return a different clsCompanyMonth or clsCompanyWeek, the qualification would expose a mismatch instead of fixing it. Properties used later in these functions, such as Addition on the deduction object, must exist on the VELRERIX classes. Nothing about dates, leap-year handling, week indexing or SQL changes.

The same qualification has to go in wherever these entities appear elsewhere. That includes the module that walks company weeks, two-weeks, four-weeks and months to find a pay date, holiday addition lookup, P46 declaration creation, and pay absence handling, with clsCompanyFourWeek and clsPayAbsence treated alike. A test should confirm that the project builds without ambiguity errors. It should also check that generating tax months with same and different dates, weekly and two-weekly periods, and the foreign tax deduction produce the same rows as before for a sample company. It should check too that the deduction is still created only when the lookup recordset returns no records.